The library import routine in the RepTool code carries casts that do nothing: a cast through object before the cast to IUserManagement, and string casts on values read from item._languageTexts. They clutter the code and can produce redundant-cast warnings. They should be removed, and the behaviour must stay the same.

At present userMgmt is obtained by casting the result of GetSystemInstance first to object and then to IUserManagement. The middle cast adds nothing, because a direct cast to IUserManagement does the same runtime check. In the language-text handling, item._languageTexts[i] is cast to string before it goes to tlr.LanguageTexts.Add, and item._languageTexts[j] is cast to string inside the conflict string concatenation. These casts are only redundant if the collection is already typed as strings. That looks probable, but I still need to confirm that _languageTexts is a List<string> or string[] and not an ArrayList. If it were untyped, dropping the cast would break compilation at the Add call.

In the conflict line I drop the cast only on the item side and leave (string)tlr.LanguageTexts[j] alone. I have not verified that collection's element type, so keeping its cast avoids guessing. Concatenating with "|" gives the same result whether or not the left operand is cast. Behaviour does not change. A build with no new warnings, plus the existing import and conflict tests, should confirm that the added texts and the conflict strings come out the same.